When a player drags an item across the open training cloud and releases the pointer over a neighbouring cloud, the item lands on the cell with that cloud's coordinates. Outside the clouds' overview, tools should act only on the current level, so the item stays on a cell of the open cloud it crossed.

The raycaster loops over every active Level found with FindObjectsByType. It skips only levels with no Grid or no View, casts the ray into each of the rest and keeps the nearest hit. When several cloud levels are visible side by side, a ray that leaves the open cloud hits the neighbour. The neighbour's cell coordinates then reach the drag tool as if they belonged to the current grid. That is why the crystal ends up placed at the next cloud's coordinates.

The fix is to restrict the loop to LevelManager.Instance.Level, except in LevelManagerModes.MultiCloud, where picking among clouds is the point because a click there opens one. I keep the fallback of scanning all levels for when there is no manager, so current is null. I don't filter by hidden View or by distance, because neither reliably tells which cloud is active.

Off the edge of the current level, the result now has no grid hit. The drag should therefore keep its last valid cell, but that behaviour still needs a look in the drag tool. The training test should drag along a row to the edge, release over cloud 1, and assert that the crystal's cell is in the crossed row and that the grid holds it there.